When the battle editor runs in prefab-editing mode, its Save and Load toolbar buttons still open the file browser on the battle save and thumbnail folders. Saving a prefab there writes it into the battle folder, skips the usual post-save steps for prefabs (icon and database update), and gives the user no confirmation. Loading a prefab file does nothing, because only battle data is accepted. Prefabs should save to and load from the prefab editor's own folders, get the proper post-save handling with a short "saved" message, and open in the prefab editor when loaded.

The toolbar always passes `defaultSavePath` and `defaultSaveThumbnailPath` to `fileBrowser.Init`, whatever `isPrefabEditor` says. The save callback already picks `GetCurrentPrefabData()` in prefab mode, so prefab data goes to the battle folder. `onFileSaved` sets `currentSavePath`, `lastSaveName` and `timeSinceLastSave`, then only makes a thumbnail when not in prefab mode. So prefab saves get no icon, no database update and no feedback. `onFileLoaded` only handles `CustomBattleData`, so a prefab file is silently ignored. The file browser is also shared with the equipment panel, and that panel's saves currently run through this same handler.

I'll add two small local helpers that return `CustomPrefabEditor.Instance.DefaultSavePath` and its thumbnail path in prefab mode, and the battle defaults otherwise. Both buttons will use them. They are called inside the listeners, not stored once, so they read `isPrefabEditor` when the button is clicked. In the save handler I branch on the data type, not on the flag. A `CustomPrefabData` goes to `PostSaveDatabaseUpdate` with the icon from `SaveIcon(path)`, then shows a three-second message with the path's backslashes turned into forward slashes. Anything else keeps the thumbnail step. An early return when `fileBrowser.isEquipmentPanel` is set keeps equipment saves from changing `currentSavePath` and from closing the browser under that panel. The load handler accepts both data types: prefabs go to `CustomPrefabEditor.Instance.LoadPrefab`, battles to `LoadBattle` as before.

One thing to check: `PostSaveDatabaseUpdate`, `SaveIcon` and `LoadPrefab` are probably public on `CustomPrefabEditor`, and `isEquipmentPanel` should be readable on the browser. `CustomPrefabEditor.Instance` must exist in prefab mode. Tests should cover these points. In prefab mode the browser opens on the prefab folders. Saving a prefab updates the database and shows the message, but makes no battle thumbnail. Loading a prefab opens it in the prefab editor. Battle mode behaves as before. Equipment-panel saves leave `currentSavePath` unchanged.